In AccountDashboardForm, the Load handler is still named StartupDashboard_Load, which looks like a leftover name from another form. Anyone reading or searching the code gets misled about which form it belongs to. The handler name should match the form it serves, and behaviour must stay exactly the same.

The form is named AccountDashboardForm and its text is "[AccountNumber] AccountName", yet its Load handler is called StartupDashboard_Load. The handler only raises LoadData if something has subscribed to it. It is wired to the Load event in the designer initialization. The mismatched name is probably left over from a form that was copied or renamed. It makes the code harder to navigate, because a search for the startup dashboard turns up this form. The fix is to rename the handler to AccountDashboardForm_Load, following the usual FormName_Event convention, and to update the this.Load += subscription to the new name.

The method is private, so nothing outside the class can call it. Only the event subscription needs to change, and the XML doc comment stays valid as written. I still need to check that nothing else in the class refers to the old name. Behaviour does not change: with no subscriber, nothing is fetched. A test could confirm that showing the form still raises LoadData exactly once. The same cleanup pass also fixes other naming slips elsewhere, such as a mislabeled region and a misleading local variable name.